Some devices answer a search or a status poll with only four values: type OID, ID, model and serial. The handlers still read a sixth value as the device ID. Because of that, these devices probably never show up as found or never come back online after an outage. Such a reply should be handled fully, with the device ID left empty.

Separately, a search sent to the broadcast address should write its "Broadcast Address Search" entry to the operation log. That entry appears to be skipped today.

The classification logic already expects four-varbind replies. Next to the polling code, a comment says such a reply is classified by the first OID alone, and `GetHFCTypeByOid` is called with nulls in that case. After classification, though, every handler reads `pdu.GetVariable(5).ToString()` without checking the count. This happens in three places: for `dev` and for `bdev` in the search-reply path, and for `locDev` in the poll path. With only four bindings, index 5 does not exist. The call probably returns null or throws, and the surrounding try gives up before `HFCType` is set and `SetOnline(true)` is called. So the device is never listed, or never marked back online.

I'll guard each of those three reads with the same `VariableBindings.Count != 4` test that the classification already uses. I prefer this to reordering the assignments so the ID comes last. Reordering would still leave an exception path, and a matching test is clearer. I'll also extend the comment to say that the short reply carries no device ID. The other fields (ID, model, serial) come from indices up to 3, so they stay valid.

The broadcast check compares `ipaddr == IPAddress.Broadcast`. `IPAddress` has no `==` overload, so this is reference equality. An address parsed from the user's input is a different object, so the log entry is probably never written. Using `Equals` compares the value instead.

A test should run a fake agent that answers every GET with only four bindings. Searching its address should list it as an optical amplifier with the expected ID and serial and an empty `DEVICEID`. After registering it, the test should stop the agent's answers, wait for the device to go offline, then restart answers and confirm polling brings it back online.